The bridge frame parser throws instead of rejecting the frame when the JSON is well-formed but has the wrong shape. A top-level array or string, or a "v" or numeric field sent as a string, escapes as an exception. Such frames should be refused quietly, and optional numeric fields should fall back to their defaults, so that a bad peer cannot break message handling.

The parser gets `root` from `JsonDocument.Parse` and calls `root.TryGetProperty("op", …)` right away. `TryGetProperty` only works on objects. On an array, string or number root it throws `InvalidOperationException` instead of returning false, so the try-parse contract breaks. The same happens with `TryGetInt32`: it throws when the element is not a `Number`. So `"v":"1"` in an Open frame, or a string where `Zahl` expects a number, throws instead of falling to `0` or `vorgabe`. Whatever catch handling surrounds this probably covers JSON syntax errors, not these cases. That still needs a look, but the ValueKind guards are needed either way.

I'll add a guard right after parsing that returns false when the root is not an object. I won't set a new `fehlerCode` there. For the version read and for `Zahl`, I'll check `ValueKind == JsonValueKind.Number` before `TryGetInt32`. A string version then counts as missing (`missing:v`) rather than `badversion`, which matches how a wrong-typed field is treated as absent. I prefer guards to wrapping each read in try/catch because they keep the existing fallback paths. Tests should cover a top-level array and a top-level string returning false without throwing, an Open frame with `"v":"1"` yielding `missing:v`, and a string-valued numeric field yielding its default.